The first learning step, where a child gets to know each character of today's group, still reads its content from the old local XML list. It always shows exactly three characters and loads stroke and animation bundles that no longer fit the new server-driven lesson data. It should take the characters, pinyin, example words, sentences, ids, card image and audio from the current group's lesson data, and show as many characters as that group has. When the child finishes this step, the app should go straight into the second learning step instead of just closing.

Right now `LearnSetup1` fixes `ZiLeranNum` at 3. Every piece of content comes from `xmlNodeList` element attributes: "txt" for the character labels, "ju" for the example sentence, "ci" for the word, "pinyin", and "id". For each character it instantiates two GameObjects, `bihua` and `swf`, from asset bundles named by `GlobalData.Zi(id, 0)` and `GlobalData.Zi(id, 1)`. It queues three audio clips by `GlobalData.Zi(id, 2..4)`. `OnDestroy` is empty, so when the step ends by the auto-play callback or by the next-button case, it destroys the objects, clears audio and disposes, and nothing follows it.

The rest of the flow has moved to `GlobalData.LearnJson`, the group data fetched for the day. `DayTaskLearnDoneUI` already builds its list from `LearnJson["Data"]["Word"]` split on '|', and `LearnResult` reports by `ZuId`. This step has to read the same source or it shows the wrong characters. So I take the count from `GlobalData.LearnZiCount`. The character text, pinyin (`Zipingyin`), words (`Ciyu`) and `WordId` come from their fields split on '|'. The sentences (`Juzi`) are split on '$', probably because a sentence may itself contain '|'. The display for the current index has to change in both places, the initial `ShowUI` path and the advance-to-next path, since both duplicate the same block.

The per-character stroke and swf bundles don't belong to the new resource set. The group loader now provides a card image and plain audio names. So I stop instantiating `bihua`/`swf` and put `loader.GetTextureData(id + ".png")` into `Loader_ZiAnim` as an `NTexture`. Audio becomes "zi"+id, "ci"+id, "ju"+id with the same volumes as before: 0.5, 1, 1. Those fields are no longer assigned here, yet the `MonoBehaviour.Destroy(bihua)` and `Destroy(swf)` calls stay in the finishing paths. That still needs a look.

For chaining into the next step, I could call the `LearnSetup2` launch right where `Dispose()` is called. Instead I set a flag, `isNextClick`, in exactly the two finish paths and act on it in `OnDestroy`. That way any other teardown, such as a back/return, won't accidentally launch step two, and the launch happens after this UI is fully gone. The launch copies the pattern in `DayTaskLearnDoneUI`. It calls `LearnSetup2Load()` on the `SZPublicLoader`. If `learnSetup2Loader.GetIsRuning()`, it shows progress and calls `LearnSetup2LoadAdd()` so the UI opens once loading completes. Otherwise it adds `LearnSetup2` and calls `ShowUI()` directly. The `SZPublicLoader` methods and statics are referenced but not changed here, so their existence is taken as given from that other screen.

There are edge cases. If `LearnZiCount` exceeds any of the split arrays, the indexing throws. If it exceeds the number of `Text_Zi`/`Btn_DouZi` children in the package, `GetChild` probably returns null. The word display still loops `i < 2` over regex matches, so a `Ciyu` entry with fewer than two matching characters would throw. `int.Parse` on `WordId` assumes clean numeric ids. A group with fewer than three characters is now handled, as long as the data and count agree.

To test it, load a group whose `LearnJson` has a known word list and count other than 3. Check that the labels, pinyin, word, sentence, card image and three audio clips match each index as it advances. Check that the last character ends the step and opens `LearnSetup2`, both when its loader is still running (progress shown) and when it is already done. Leaving the step any other way must not open step two.